When an add-on removes the last line of a file, the merge crashes with an out-of-range error instead of producing its result. The merge should succeed and leave a ";Removed" marker for that option where the line was, just as it does for removals elsewhere in the file.

AreBlockMarkesPresent checks whether the line after index starts with ";ENDFOLD" and whether the line MarkerLinesToConsider lines before it starts with ";FOLD". The preceding check already guards its bound with index >= MarkerLinesToConsider. The following check indexes manipulated[index + 1] with no guard, and its doc comment says index+1 must exist. When the removal lands at the end of the manipulated content, as it probably does when an add-on drops the file's last line, that lookup throws before the merge can write its marker.

I could make every caller promise that index+1 is in range. But the preceding check already handles its own bound inside the method, so doing the same for the following line is consistent. I will guard with index + 1 < manipulated.Count and short-circuit. A last line cannot have an ";ENDFOLD" after it, so the method returns false there and the doc comment should say so. A test should merge original content containing "END ;Indicator" before its final placeholder against manipulated content that lacks that line. It should assert the output is placeholder, "DEF Main() ;Indicator", placeholder, ";Removed Option", placeholder.